The car controller script, and a few related detection scripts, are full of redundant casts, roundabout lookups and no-op arithmetic. The platform value is stored as an int and compared against casted enum values. The camera lookup casts a Camera to Camera. Components are fetched by string name. Calls go through transform.gameObject or x.gameObject where the object is already at hand, and a vector is rebuilt field by field just to copy it. This clutter makes the code harder to read and to change safely. The aim is to tidy these spots without altering any gameplay behaviour.

Right now CarController keeps `platform` as an int, filled from `(int)Application.platform`. Every check then casts a `RuntimePlatform` member to int before comparing. That works, but the type system can't help. A typo or a wrong enum member would still compile, and a reader has to mentally undo the casts. Storing the field as `RuntimePlatform` and comparing enum to enum gives the same results, because the values are just the enum's underlying integers. I need to update the assignment in Start and both checks in the touch/mouse path: the Android/IPhonePlayer one and the OSXEditor/WindowsEditor/Android one. The field is private to the class, so its type change only matters to code inside this class. Any other use of `platform` in the file still needs a look so nothing keeps comparing against an int.

Several other spots are pure noise. `GameObject.FindWithTag("MainCamera").camera as Camera` casts a property that is already typed Camera, and Detection2 has the identical line. `(CarController)(transform.GetComponent("CarController"))` does a string lookup plus a cast, while the generic `GetComponent<CarController>()` is typed and checked at compile time. Calling it from the component itself rather than through `transform` is equivalent. `(PlayerPrefs.GetInt("fourwheeldrive") == 1) ? true : false` is just the comparison. `power * enginePower * 1f` multiplies by one.

Then there are the hops through `.gameObject`. `transform.gameObject.AddComponent<AudioSource>()` is the same as `gameObject.AddComponent`, and Forever does the same with DontDestroyOnLoad. `excavatorbody.gameObject.transform` collapses to `excavatorbody.transform` whatever component type `excavatorbody` is. For the iTween.ScaleTo calls on `sandindumper`, the `.gameObject` is redundant because `sandindumper` is a GameObject; the `SetActive(true)` call on it shows that. In detection3, `concreteinexcavator` and `concreteinfloor` need the same treatment, but I have to confirm they are GameObject fields before dropping `.gameObject`. If either is a Transform or other component, ScaleTo would no longer accept it. In Detection, building a new Vector3 from `parkingRef.transform.position`'s x, y, z is just a copy of a value type, so assigning the position directly is identical.

I'm deliberately not touching the odd logic the comments call out. `loop` is never assigned, and `loop/6` and `loop/2` use integer division. That is a behavioural question, not cleanup, and changing it would alter how big the sand heap grows. The same goes for the shrink-back ScaleTo: I keep its vector arithmetic as is and only change the target argument. Mixing real fixes into a tidy-up would make any regression hard to trace.

I considered a broader sweep, such as replacing the deprecated `.camera`, `rigidbody` and `animation` shortcuts with GetComponent calls. That touches API-version concerns and more files than this pass should. So I keep to changes that are provably equivalent on the current engine API.

Edge cases are thin, since every change should preserve semantics. The one thing to watch is the platform branches. A test or manual check should confirm that on Android the mouse raycast path still runs and that power and brake still reset to zero when there are no touches, and that in the Windows/OSX editor the mouse path is still taken. Beyond that, the audio sources should still be created and play, the four-wheel-drive preference should still read correctly for values 0 and 1, engine torque should be unchanged, and the sand and concrete scale animations should still reach the same sizes over 3 seconds.